Generated subreport XML breaks on machines whose regional settings use a comma as the decimal separator. Numeric values such as the subreport width come out in the local format, so the report definition is wrong or fails to render. The generated report definition should be identical whatever the OS culture.

The subreport element is built with string.Format from a verbatim template, then handed to XElement.Parse. One of the values formatted into it is probably subreportWidth from GetSubreportWidth(container). With no provider, string.Format uses the current thread culture. A double or decimal therefore renders as something like "12,5" under a German or similar locale. The XML still parses, but the report definition schema expects invariant numbers with a dot, so sizes come out wrong or the report fails to load.

The smallest fix is to call the string.Format overload that takes CultureInfo.InvariantCulture, which means adding the System.Globalization using. That covers every placeholder in this template at once and is better than formatting each argument separately. Other string.Format or ToString calls in the file that emit sizes should still get a look. A test should set CurrentCulture to a comma-decimal culture and check that the width appears with a dot.